Several handler methods in the Android adapters have misspelled names. Spinner selection handlers end in "_IteSelected" instead of "_ItemSelected", and delete handlers use "CLick" with a stray capital L instead of "Click". The typos make the code harder to search and read, and they are inconsistent with the correctly spelled edit handlers next to them. The names should be corrected across the adapters with no change in behaviour.

In this adapter, the row view hooks the gender Spinner's ItemSelected event to a private method named spinnerOldAdult_IteSelected. The delete button's Click is wired to deleteCLick_Resident, which builds the AlertDialog confirmation. The edit handler beside it, editClick_Resident, is spelled correctly, so the misspellings stand out. Anyone searching for "ItemSelected" or "Click" misses these handlers. The same two typos recur in the sibling adapters: spinnerMaid_, spinnerChildren_ and spinnerAdult_ are all followed by IteSelected, and there are DeleteMaid_CLick, DeleteVehicle_CLick and DeleteMotorBike_CLick.

The fix is a plain rename. In each file I change the method declaration and its single lambda subscription together, and I leave signatures, bodies and access modifiers as they are. Every method is private or has default (private) access in its class. The only references are the lambdas in the same class, so nothing outside each file should need touching. I will still search the project for any remaining "IteSelected" or "CLick" to make sure none is missed. I'll keep the existing casing style, so the lowercase deleteClick_Resident stays lowercase and the PascalCase Delete*_Click names stay PascalCase, and the rename stays a pure spelling fix. Since behaviour doesn't change, a successful build is the main check. A quick manual pass that the spinner still updates the resident and that delete still shows the confirmation dialog would confirm nothing broke.